Changing a port's baud rate or other port settings wipes the count of unanswered Modbus polls for every device on that port. Changing a device's Modbus ID drops its count. A device that stops answering after such a change should still be noticed, so the counts should carry on.

When the port is reopened with new settings, the method sets the connection type and resets the RS-232 buffer. Then, under the PollDevices lock, it clears ModbusFailures outright. That resets the unanswered-poll counts of every device on the bus, not only the one whose settings changed. Those counts probably decide when a device is treated as lost. So a device that never followed the new rate starts counting from zero again, and detection comes late. ChangeModbusId moves the PollDevices entry to the new ID, but it only removes the old failure entry. The device therefore restarts its count under its new ID.

I'll drop the clear entirely rather than limit it to one device. A settings change is not evidence that a device answered, so there is nothing to reset. In ChangeModbusId I'll copy the count to the new ID before removing the old one. That indexer throws if the old ID has no entry in ModbusFailures. I need to check that the two dictionaries always gain and lose keys together.

Tests should pin down two things. After a port-settings change, existing counts stay unchanged. After an ID change, the new ID holds the old count and the old ID is gone.